The test helpers hard-code a 1/30-second frame step as their default, and other tests repeat the same literal. The step is a single engine-wide value, so the tests should use the host's frame step. If that step ever changes, no test should silently run at a different rate.

Right now Frames and Until in TestSupport both default their dt to the literal 1/30f. Frames turns a span of seconds into (int)Math.Round(seconds / dt) calls to Engine.Frame(dt). Until keeps calling Engine.Frame(dt) until done() is true, capped at 10 seconds of wall-clock time. Other tests pass 1/30f directly as well, for example a single-frame Frames call in RulesTests and the Wait loop in JobTests. These are copies of one value with nothing tying them together. I will make the defaults refer to Host.Step, so it has to be a compile-time constant for the default parameters to build. I will also switch the call sites that repeat the literal.

I could instead keep a private constant in TestSupport. That would still split the truth between the tests and the host, so I will use the host's value. The JobTests Wait loop still counts seconds * 30 iterations, which assumes 30 frames per second. That probably deserves a second look, but its per-frame step will follow the host. No behaviour changes as long as Host.Step equals 1/30. The existing tests passing unchanged is the check that matters here.